Serial ports that the operating system doesn't list, such as pseudo-terminals used for testing or bridged devices, never show up anywhere. Not in the port picker, not in bootloader probing, and not in the default uploader's port search. Users need a way to name extra ports through an environment setting, so that these ports appear alongside the system ports everywhere the app enumerates serial ports.

Right now every enumeration goes straight to SerialPort.GetPortNames. That includes the default FirmwareUploader constructor, ProbeBootloader when no port is given, and the services code that builds the port list. A pty or other virtual port is only found if the OS reports it, so it can't be selected or probed. The fix is one public static source of names that returns the system ports first and then the entries from GCSX_SERIAL_PORTS. I'll split that variable on Path.PathSeparator so it reads like PATH on each platform, and drop empty entries so a stray separator or an unset variable adds nothing. Putting this behind a single helper, instead of patching each call site, keeps the three places consistent.

The injectable listPorts constructor stays as it is, so tests that pass a fake list are unaffected. The services caller already calls Distinct, so a name given both ways collapses there. ProbeBootloader doesn't dedupe, but SearchOrder and SelectCandidates may. That's worth a look. A test should set the variable and check the order, the splitting, and that empty segments are skipped.